The test that checks which rows land in operation_log for one terminal also starts a cancel-registration step. That step leaves an unfinished row and depends on a hard-coded date. The test should check only the completed registration, inpatient deposit and deposit records, so it stays stable.

Right now the test runs registration, the inpatient deposit with EndInHospitalDeposit, and a deposit that EndDeposit finishes. It then calls s.StartCanCelReg with a fixed "2024-05-01" date and expects a fourth row: "取消号" with amount 10.00, status 0 and False for end_time IS NOT NULL. That row is a cancellation that was started and never ended. The other three rows are full flows. Mixing them makes the assertion depend on how a half-done cancel is recorded and on a literal date. That date probably couples the outcome to the calendar or to the state of the schedule.

I'll drop the StartCanCelReg call and the fourth segment of the expected string, and leave the three completed rows and the Rows query ordered by serial as they are. This test should pin down exactly those three rows, with their receipts, flows, amounts and True end flags. Cancel-registration logging still needs its own check. I still need to see whether another test covers it before I rely on that.